Summons misbehave in three ways. After many summons, generated summon IDs can run past the owner's ID range. Several summons spawned by the same action share one action instance ID. A spread-angle spawn that produces a single summon computes its angle by dividing by zero. Each summon should get a unique ID in range, a distinct instance ID, and a sane spawn angle.

The UID generator adds an ever-growing iLastGenSeqNo to GetMyPcID(). Once the counter reaches pcID_Interval, the result probably lands in the range meant for another player's IDs. I'll wrap the counter back to 1 when it hits pcID_Interval. Starting at 1 keeps the owner's own base ID from being handed out, and the owner's range can hold up to one fewer than the interval's worth of live summons before IDs repeat. Separately, actionInstanceID comes only from attacker type, UID and action sequence number. Every summon from one action therefore shares it, and anything keyed on that ID probably treats them as one. Adding summonUID as a suffix makes it unique per summon and leaves the existing prefix intact for anything that reads it.

In the spawn layout, when the first branch doesn't apply, interval is spawnTotalAngle / (Count-1). With exactly one summon that divides by zero and poisons interval. I'll guard Count > 1. For a single summon I'll set spawnTotalAngle to 0 so it spawns straight ahead, centred. Tests should cover counter wrap at pcID_Interval, distinct instance IDs across a multi-summon action, and a single-summon spawn angle of zero.